Two local variables in this view's code-behind have unclear names: a one-letter `l` for the loaded schedules, and a PascalCase `CredentialSelection` that actually holds a combo box index. Rename them so the code reads clearly and follows local-variable casing conventions. Behaviour must not change.

In the loading routine, `dbM.LoadSchedules()` returns a list of `DNA_Schedule` that is stored in `l` and then walked to build `SchedulingEntry` objects for `ScheduleList`. The single letter is easy to misread as the digit 1 and tells the reader nothing. In `Credentials_Clicked`, `CredentialSelection` holds `comboCompany.SelectedIndex` and is only compared against -1. Its PascalCase makes it look like a property, and the name suggests a credential when it is really the index of the selected company. I'll use `schedules` and `companyIndex`.

Both variables are locals, each used only within its own method, so nothing else in the project needs touching. Code inside the block still calls `comboCompany.SelectedItem` directly, and I'm leaving that alone. The -1 guard, the loop body and the existing comments stay exactly as they are. This is a pure rename, so no new test is needed; the app should build and the schedule and credential screens should behave as before.